The resolver that turns an object-index sort property into a XAML property path does not build. Its switch matches on named members of ObjectIndexProperty as if it were a plain enum, but ObjectIndexProperty is a union whose cases are told apart by a numeric tag. The switch also refers to two path-group cases, PathRank and PathName, that the union does not have. The resolver should build against the union as it exists, and each sort property should still map to the same view-model property path as before, so that object-index sorting keeps working.

Today `resolve` switches on `property` directly, with case labels such as `ObjectIndexProperty.ModulePublisher`, `ObjectType` and `ObjectOrder`. ObjectIndexProperty is a union, so these labels do not resolve. Each other arm itself is fine: it calls `root.Property<T>` with a `PropertyName<T>` for the module, object type or object reference view model. Only the way cases are selected is wrong, along with two arms that target `ObjectIndexPathGroupViewModel` ("Rank" and "Name") and have no matching union case.

I will switch on `property.Tag` and put the integer tags in place of the named labels, in the union's case order: 0 Module_Publisher, 1 Module_Name, 2 Module_TopologicalSortOrder, 3 ObjectType_SortOrder, 4 Object_Name, 5 Object_Id, 6 Object_Type, 7 Object_Module, 8 Object_TopologicalSortOrder. A comment on each arm names its case, because bare numbers are easy to misread. The order still needs checking against the union's definition, since a shifted tag would compile and quietly sort by the wrong column. Type tests against generated subclasses would also work, but the union exposes `Tag`, and an integer switch is the simplest way to keep one arm per case. The object-type arm still resolves to "TypeSortOrder", so sorting follows type order and not type name. I will not delete the two path-group arms. I will put them under a preprocessor condition that the build never defines, so the intent stays readable and those arms stay out of the compiled switch.

The `default` arm still throws for any tag not mapped above, and it now also covers anything the union might add later. Other compile breaks of the same kind, such as unused command-wrapper helpers and duplicate search-scope types, are handled alongside this work. A test should go through all nine union cases and check that each resolves to the expected view-model type and property name, with attention to the "TopologicalSortOrderBottomUp" pair at tags 2 and 8. It should also check that an unmapped tag reaches the throwing default.